Tapping a row on the world or friend leaderboard should open that player's island, with that player recorded as the attack target. On a fresh session there is no attack context on the model yet, so that path can fail. It should work from the first tap.

In GameModel, AttackPlayer is declared without an initializer, so it stays null until something assigns it. The leaderboard row handler (ItemLeaderBoardView.MeOnclick, then LeaderBoardView.ElementOnclick) probably writes the chosen entry into AttackPlayer.Enemy before moving to the space scene. If no attack has happened yet in the session, that write has nothing to land on. I could guard or allocate inside each caller. Giving the field a default new PlayerAttack() instead means every writer and reader always finds an object, and an Enemy that is never set stays simply unset. I leave StealPlayer and RandomEnemy as they are. Whether they need the same treatment still needs a look.

A test should log in as a guest and fetch the world board. It should then tap the top row and check three things: AttackPlayer.Enemy is that exact entry, its PlayerId and LevelShip match the server player, and the scene state becomes ViewSpace. While in this file I also fix the comment above the event list. It claims no view holds these actions, but that probably doesn't fit OnSpinHaveTicket, so the comment should start at OnMailNotify.